Starting the battery simulation can misbehave on a re-run. The timer's first tick may fire before the run's state and event are reset, so it sees the stop state left over from the previous run and may end the new run immediately. Every start should begin cleanly.

Today Start_Battery_Simu creates timer_battery_simu if needed, calls Start() on it, sets battery_simu_status_running, and only then calls battery_simu_set_state_event with STOPPED and START_TEST. The timer's callback is timer_battery_simu_delegate, and its interval is device_battery_simu_time. A tick that lands between Start() and the state reset reads whatever state and event the previous run left behind. If that was a stop request, the new run can shut itself down or act on stale values. It is a race, so it will show up only now and then.

The simplest fix is to move the state and event reset ahead of timer_battery_simu.Start(). Then the first tick always sees the fresh STOPPED/START_TEST pair. I am keeping the running flag assignment where it is. I should still check whether the tick handler reads battery_simu_status_running as well, in case it has the same ordering issue. A test should start the simulation twice in a row and assert that the second run really proceeds past START_TEST instead of stopping at once.